The own-account preferences page, where a user verifies their current password and sets a new one, no longer builds against the current business-object layer. Static calls on `User` are not resolving to the business-object class. The page also switches on authentication results and logs with enum members that the current `AuthenticationResult` and `LogEntry.ActionType` do not define. The page must compile again and keep its behaviour. A wrong password shows the invalid-password message, a disabled account shows the disabled/contact-admin message, and changing one's own password is still written to the user-administration audit log.

Inside this page class, the bare `User` in `User.SplitDomainUserName`, `User.Authenticate` and `User.regxPassword` probably binds to the page's own `User` property rather than the business-object `User` class. That makes these static calls fail. The login pages that change alongside this one have the same problem, and they fix it by writing `BusinessObjects.User` in full. I'll do the same here, including in the comment that names `regxPassword`, so it stays accurate. Adding a using alias would also work, but it would differ from how the sibling pages are being fixed. I'm leaving the `(User)` cast on the current user as it is.

The verification switch checks `AuthenticationResult.InvalidPassword` and `AuthenticationResult.Disabled`. The enum the other pages now use has `Success`, `Failure`, `AccountDisabled` and `PasswordExpired`. I'll map a wrong password to `Failure`, which keeps `SR_InvalidPassword`, and map a disabled account to `AccountDisabled`, which keeps `SR_AccountDisabled` plus `SR_ContactAdmin`. Any other non-success result still goes to the existing default branch. The `!= AuthenticationResult.Success` guard already matches the enum.

For auditing, `LogEntry.ActionType.ChangeOwnPassword` is not a member I can rely on. The account-recovery page is moving its password-reset logging to `UserAdministration`, so I'll use that as well. The message "Changed own password: {0}", the edit user and the client address stay the same, so the log entry can still be told apart from other events. The empty-password rule and the confirmation check do not change.

A test should check four things: a wrong verification password shows the invalid-password text, a disabled account shows the disabled text, a password that does not match `regxPassword` is rejected, and a successful change writes one `UserAdministration` entry with the expected message.